The opening annotation code no longer builds against the reorganised shared libraries. Its base annotator now lives in its own namespace, and the string lookup it reads labels and parameter names from sits under the resource-strings namespace. Calls that place the dimension details around an opening still use the old helper name and the bare lookup class. These references need to resolve to the current shared code, so that openings get the same dimensions and two-line labels as before. Geometry, parameter names and label text should not change.

The annotation class in OpeningAnnotation does three things. It opens a transaction named from the string table. It places dimension details along opening edges, with several branches that depend on how many grid-line intersections it finds. It builds the upper and lower label text from family parameters such as width, height and bottom height. Every label fragment and parameter name comes from `StringLookup.GetString(n)`. Every dimension goes through a call named `PlaceOpeningDetail(start, end, direction, view, line, offset)`.

The shared annotator base has moved. Judging by its neighbours, it now sits in the `Annotation` namespace. `WallOpeningCreator` now derives from `Annotation.OpeningAnnotator` and drops its `WelviVio.Revit.LIB` import. The base draws dimensions by putting two 1 mm detail curves at the ends, referencing them, and offsetting a local copy of the line when asked. Its helper goes by `DrawDimension`. The old `PlaceOpeningDetail` name probably no longer resolves, so every call site in this file has to use the new name. The argument order is the same: start point, end point, direction, view, placement line, offset flag. Every call here passes `false` for the offset, so the dimension stays on the line given.

For the string table, I write the fully qualified `ResourceStrings.StringLookup.GetString` rather than adding a using. Other files already import `ResourceStrings` and still qualify the call fully. That suggests the bare name is, or could become, ambiguous with a same-named type in another imported namespace. An alias would also work, but it would make this file differ from the sibling files that are getting the same treatment. Full qualification also reads the same in every file.

The indices have to stay exactly the same. They are 0 for the transaction name; 10, 18, 230, 26, 254 and 262 for the parameters; 238, 120, 212, 270, 278, 302, 310 and 318 for the label pieces. A wrong index would quietly produce a wrong parameter lookup or a wrong label, with no error. The odd spots also need to stay as they are. The second edge in the two-intersection branch is placed on `linePlaneFir`, not on the `linePlaneTwo` it builds, and `dbl` is never converted to millimetres. Both have comments next to them. Fixing either one would change behaviour, and this work is only about resolving references, so I leave them alone. The same goes for the 0.8 mm guard in the edge-segment method, which skips near-zero segments.

The wall-opening creator, the drain layout and the collection code are already moving to the same qualified names. The drain code also switches `MyElement` to `HostElement` and some `ref` parameters to `out`. I still need to check the rest of the project for any remaining bare `StringLookup` uses and any `PlaceOpeningDetail` callers. I also need to confirm that `DrawDimension` is reachable from this class, meaning it is protected or public on the base it inherits.

The first check is that the solution compiles with no ambiguous or missing symbols. After that, a test on a sample plan should confirm the behaviour is unchanged. It should cover an opening crossing one grid line, both grid lines, and the more complex intersection case. In each case, the count and positions of the dimensions should be the same as before. It should also check that the labels for a four-level opening and for both family-name variants produce the same text strings. Finally, a forced failure inside the transaction should still roll back everything it placed.